The cable organizer's D-mode prompts in the CAD editor view model no longer build. The code that lists dormant routes, describes which routes are affected, joins the picked routes and words the adopt confirmation still calls route-name and value-list helpers by names the rest of the class no longer uses. It also passes an empty argument under a parameter name the dialog call no longer takes. I want this part to compile again against the current helpers and dialog signature. The prompts should read as before, and their row keys, help ids and adopt round-trip should stay the same.

Today the dormant-route prompt builds one DeskPlateLine per dormant route. It labels each with CableOrganizerRouteName(p.Index), gives its values through CableOrganizerValueList(p.Values), and keys its help id as "Design.CableOrganizer.DMode.Dormant." plus Index + 1. The to-equal prompt uses the same two helpers in three places: the affected-routes sentence (including the route-dormant wording when a route has no values), the pick string joined with the name separator, and the adopt confirmation, which parses the route back from row.Key[6..]. That last dialog call also passes extra: []. The other parts of this partial class have moved on to new member names (slot edges instead of Width, Field instead of ParameterId, Target instead of Name, ComposeFlowerFrogParts instead of TryFlowerFrogSplit). This section is left referring to names that the class, and probably the dialog helper's signature, no longer have.

I'll point every call at the current label and text helpers, ClipColumnLabel and ClipChangesText, and rename the named argument to options: []. I could bring back thin wrappers under the old names, but that would keep two names for the same formatting and hide the drift. Calling the current helpers directly keeps one place that decides how a route or value list reads. I still need to check that ClipColumnLabel numbers routes the way the comment expects, so that route 0 reads as the first route. I also need to check that options has the meaning extra had.

The "adopt:" prefix and the [6..] slice stay paired, and I leave them alone. The same goes for the Index + 1 help-id suffix and the full-width parentheses around the value text. A test should confirm that the project builds, and that a dormant entry yields its label, value text and ".1" id for index 0. It should also confirm that the adopt confirmation names the same route as the row's first index, and that an affected route with no values uses the dormant wording.